An object written to XML by our writer and saved to disk cannot be read back from its file bytes. The reader chokes on the UTF-8 byte-order mark. It also fails when it assigns strings to int, float or bool fields. It drops values read into struct fields. And it can treat any property whose name merely begins with "id" as the element id. Writer-to-reader round trips from bytes should work.

The byte-array constructor of DORDAVIOXmlReader decodes with UTF8.GetString and passes the result straight to LoadXml. When the file was saved with a UTF-8 declaration, the leading BOM survives decoding as U+FEFF, and LoadXml probably rejects it, so I strip it with TrimStart. In readObj, primitive fields get n.InnerText directly. That only works for string fields and throws for int, float or bool. Convert.ChangeType to fi.FieldType handles all of them. For non-primitive fields the code calls readObj on fi.GetValue(obj). For a struct like Size that value is a boxed copy, so the edits are lost. I keep the boxed value and write it back with SetValue when the field type is a value type. Reference types keep the current in-place behaviour.

The id lookup uses StartsWith("id"), which is too loose. A property like "idle" would qualify. I switch to an exact match on Consts.ID_ATTR or Consts.FULL_ID_ATTR so the reader agrees with the writer's id matching. The test should write a Board with an int, a float, a bool, a Size struct and a Cell array, and save it. It should then check that no stray id attribute appears, and read the file bytes back to check every value.